When changing a published item's visibility fails on one's own file (for example, the item was deleted elsewhere), the retry prompt appears while the progress status modal is still up. Dismissing the retry should leave no modal behind, not a stuck progress indicator.

In PublishScenarioScreen, the failure branch for isMyFile calls ConfirmationModal.Instance.ForceShow with the UI_Publish_Retry_Title and UI_Publish_Retry_Content keys. Nothing there closes the StatusModal that was showing progress for the visibility change. So the retry prompt sits over a progress indicator that no longer means anything. Once the user answers the prompt, the status modal probably stays visible with nothing left to close it. The fix is to call StatusModal.Instance.ForceHide() just before the confirmation is forced up. I prefer that to hiding it from each retry button's handler, because every outcome of the prompt then starts from a clean state. The other failure branches may need the same look.

The workshop test should pin this down. It deletes the item's folder under Items, toggles visibility to private, and clicks Button_Action_B on Confirmation_Modal. It then asserts that neither Confirmation_Modal nor Status_Modal is shown.